When the confirm window grants or takes gold, for example when a tip is unlocked for gold, the store's gold count updates but the tips window still shows the old amount. Both displays should show the new balance right away, so the player sees what they actually have.

Window_CW already has a spot, after gold changes, that looks up the store window and writes GameDataManager.Gold into its m_GoldCount text when the store exists. The tips window has its own gold label, m_GoldCountText, which nothing refreshes here. So after confirming an unlock from tips, the tips window keeps the stale number until something else redraws it. The simplest fix follows the existing store pattern: fetch Window_Tips through WindowManager.Instance.GetWindow and, if it is not null, set its text from GameDataManager.Gold. A broader notification-based refresh is possible, but a second direct update keeps this consistent with what is there now.

The null check matters because the confirm window can open without the tips window, for example from the store alone. I'll also update the class summary to mention the tips window. A test should confirm a two-gold unlock from tips and then check that the tips window's m_GoldCountText shows the new balance, "1", alongside GameDataManager.Gold.